The Job Data dialog shows the author combo box, the work type combo box and the notes text box stacked under the file label, with no captions, so a user cannot tell which field is which. Each of the three inputs should have a visible, localized caption beside it. The captions should use the same glossary wording as the dictation property list, which already labels author, work type and notes with its own glossary entries. The dialog should then read consistently across the application and in every supported language.

Right now the dialog sets up its controls in code. labelFile sits at the top, and comboAuthor, comboWorkType and textNotes each span the full 380-pixel width starting at x=10, at y=35, 65 and 95. Nothing tells the user what the two combos or the multiline box are for. Only the file label has any text, and the button captions such as "Play" are hard-coded English. The missing captions are the real gap. The other dialogs in this library are already moving to Glossary strings, such as the status dialog's labelStatus using 8004, and the property view uses 8002 and 8003 for author and work type. So I will pull the captions from Glossary rather than hard-coding English text.

I am adding three readonly Labels alongside the existing fields: labelAuthor, labelWorkType and labelNotes. Their text comes from Glossary.GetString with 8002, 8003 and 8009. That needs a using for DSS.GUIResourceLib. To keep the outer width unchanged, each label takes a 100-pixel column at x=10. Each input moves to x=110 and shrinks to 280 wide, so it still ends at 390. I set each label's top a few pixels below its control's top (38, 68, 98) so the text lines up with the combo or textbox text. The vertical positions of the inputs and of the buttons at y=165 stay where they are, so ClientSize does not need to change. The labels also have to go into Controls.AddRange. I place each one just before its input so the tab order and z-order read naturally.

What I need to check: that glossary entry 8009 exists and really means "Notes" in every language file, and that 100 pixels is enough for the longest translation without clipping. I am not touching the hard-coded button captions here. A test should open the dialog and assert three things: the three labels carry the glossary text for 8002, 8003 and 8009, each label sits left of its input without overlapping it, and the inputs' right edges stay at 390.